Several test fixtures each repeat the same steps to sign up a fresh account and mark which guide scenes the world counts as taken. The copies drift, and each new test must copy them again. The setup should live in one shared place that every fixture calls.

Today NewPlayerAtHome reaches the login screens and signs up. It then marks GuideKnown and sets every GuideTaken entry from index 2 up to true. After that it overwrites the PowerUpFight entry with powerUpFightTaken and sets the level. The crusade and treasure fixtures do the same, but they leave one guide untaken and set GuideRecordedStep to 5. Only the untaken guide and the recorded step differ, so one shared sign-up helper in the guide test utilities can take those two values and return the Player. Each fixture then applies its own extras to the returned Player, such as the level here or the unlocked features in the treasure fixture.

Here, taking the power-up fight maps to passing LoginDB.GameGuideType.Null as the untaken guide. That only marks every scene taken if Null's numeric value is below 2 or at least GuideTaken.Length, which I still need to check. This fixture never set GuideRecordedStep; it now sets it to 0, which is probably the sign-up default, but I should confirm. The helper finds the player through game.Server.World.Find(account) rather than Me(game), and I expect these to return the same Player. The existing home tests should pin this down, for both values of powerUpFightTaken.